The item card (F_SchedaArticolo) has a warning that an item's prices need realigning, but it does not follow the item on screen. It should appear only when the loaded item's net price and VAT-inclusive price actually disagree. It should stay hidden when the card opens, when the fields are cleared, and for an item whose prices agree. Otherwise users either miss real inconsistencies or get told to fix prices that are already correct.

The card has a ReimpostaATuttiGliArticoli control that warns about price realignment, and there is a check, ControllaSeNecessarioEseguireRiallineamentoPrezzi, that takes a type such as "Articolo". At the moment the control's visibility is not tied to the item being shown. My plan is to hide it when the form loads, before the contextual-search branch runs. I also reset it to hidden at the end of the routine that clears the fields and refreshes the lots, warehouses and attachments labels. Then, at the end of CaricaArticolo, after the lots, serials and attachments are refreshed, I set Visible from the check. The other option would be to recompute the warning every time a price field changes. I am not doing that, because the question is about the stored item, so the load path is the right point. A cleared card has no item, so it should never show the warning.

To test this, I extend R3_SchedaArticolo_CreaERicarica in RegistryTests. NuovoArchivioConParametri gets a setup callback that inserts ART9 with a 22% VAT rate, a net price of 10 and a VAT-inclusive price of 15. That pair disagrees, since 10 plus 22% is not 15. After the consistent item is reloaded, the test asserts that the warning is hidden. It then sets Codice to ART9, calls CaricaArticolo("Codice"), and asserts that the warning is visible. The helper probably needs to accept that optional callback, which is worth a look. I should also confirm that the check treats rounding consistently.